When a user deletes a Casting Issue, a Casting Receipt or a Melting entry from these screens, the only thing standing in the way is the "Are you sure" confirmation. A user whose rights do not include delete for that module can still remove the entry, and that removal also changes the accounts. The same gap exists on several screens that offer these deletes. Deletion should follow the user's assigned rights for each module, so that a user without the right cannot delete the entry or reach the confirmation prompt.

Today each delete branch checks `IsDelete`, resets it to false, and then shows `MessageBox.Show` with "Are you sure,you want to Delete …". On Yes it calls `new Casting().DeleteCasting(...)` or `new Melting().DeleteMelting(...)` and sets `GV.IsChangeReminder`. Nothing in that path looks at `GV.UserRights`, so any user can delete any of the three record types.

The rights string already exists. `UserRightsMgmt.UserRights` takes a single character of it and returns an array of flags. My plan is to take one character per module with `GV.UserRights.Substring(n, 1)`: 26 for Casting Issue, 14 for Casting Receipt, 25 for Melting. I will read index 2 of the returned array as the delete permission. That check goes in front of the message box, joined with a short-circuiting `&&`. A user without the right then never sees the confirmation, and the existing structure and `IsDelete` handling stay as they are. I am not adding a warning message, because that would add new UI behaviour and the confirmation path has no current equivalent. I am also not adding a shared helper, because every other screen calls `UserRightsMgmt` inline. I still need to confirm that index 2 really means delete in the array returned by `UserRights`, and that these positions match how the rights string is written in user setup.

The same three branches exist in at least three other forms. One of them calls the class by its full name, `FentaNiaLib.Utilities.UserRightsMgmt`, probably because its namespace is not imported there. Each Casting Issue, Casting Receipt and Melting branch needs the same index so the modules behave the same everywhere. I also need to search for any other caller of `DeleteCasting` or `DeleteMelting` that skips this gate. If `GV.UserRights` is shorter than 27 characters, `Substring(26, 1)` throws, so I should check that every user's rights string is at least that long.

A test should cover two users. The first has the delete flag cleared for position 26 and set for position 14. That user gets no prompt for a Casting Issue and nothing is deleted, but still gets the prompt for a Casting Receipt and can delete it. The second has every delete flag set and should get the confirmation exactly as now. For that user, answering No still leaves the record in place.